Across the level test suites, making the player pick up an item in a test takes two steps: set player._LoadItem to the item's game object, then press U. This is repeated in the player, story, trigger, view and unit tests. The item tests already wrap it in a private helper that the other suites cannot reach. The wanted outcome is one shared way to say "the player holds this item" in every test. That keeps the tests shorter, keeps them consistent, and means a future change to how pickup works only has to be made in one place.

Right now each test that needs the player carrying something sets player._LoadItem to a GameObject and then calls Key(KeyCode.U). Some tests pass candle.gameObject from an Item they already hold. Others pass Find("candle") directly. ItemTests has its own private Hold(Item) that does the same two steps and returns the item, but it is private to that class. The other suites, all deriving from LevelTest, copy the pair of lines instead.

The simplest fix is to move that helper up into LevelTest as a protected method and delete the private copy in ItemTests. I can't leave it in ItemTests and duplicate it elsewhere, or make it a static utility, because it needs the instance's player and Key. The base class already owns both, next to helpers like Send. Keeping the signature as Item Hold(Item) means the ItemTests call sites don't change. Callers that used Find("candle") switch to Get<Item>("candle"). That now also checks that the object carries an Item component, which is probably harmless since these tests already expect the candle to be pickable.

Behaviour has to stay identical. The helper does exactly the same assignment and key press, so the assertions that follow keep their meaning. This includes P3, where the candle is Keeped and the test asserts player._Item stays null after the pickup attempt. Every call site in PlayerTests, StoryTests, TriggerTests, ViewTests and UnitTests should be updated, including the sword in the unit test. The existing tests passing unchanged is the check.